Several files in the mobile app, including views in the ToolBarView namespace, carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler hints, and hides the real dependencies between views. The unused imports should be gone, with behaviour unchanged.

This ToolBarView file imports Views.Map, Enumaration, Views.Profile, Views.MainPage, Resources.Colors and Views.AlertWarning, but I believe nothing in it still uses types from them. They are probably left over from earlier navigation or styling code that has since moved elsewhere. A sibling file in the same namespace has the same stale set, and other files import Utility, Services or Services.RestServiceManager without using them. I keep the imports that are still needed: Models, Helper, Language, HelperPlugin, Views.PopupPage, Rg.Plugins.Popup.Services and Plugin.Connectivity.

I drop only what the IDE marks as unused rather than sorting or regrouping the rest, so the edit stays small and easy to review. One risk is extension methods or XAML-referenced types that the IDE might not trace. A clean build on every platform target is the check, since removing a directive that is really needed fails at compile time. No runtime behaviour should change.